A sprite set to flash between two colours turns to its end colour on the first flash and then stays that way. It should go back to its begin colour between flashes, so the flash repeats and does not stick on the end colour.

In SprtAnimPlayN's flash-colour coroutine, each pass of the loop waits for YI_SpeedBetweenAnim, sets Target.color to EndColor, then waits for YI_SpeedPlayAnim. Nothing in that cycle ever puts BeginColor back. After the first flash the renderer keeps EndColor for good, and every later "flash" writes the same colour again. The fix is to assign BeginColor at the top of each cycle, just before the between-flash wait. The end of the cycle would also work, but setting it first makes the sprite start in its begin colour rather than whatever colour it was authored with. This also covers the random-speed branch, which rebuilds the waits just before that point.

The test uses equal speeds of 0.5 and starts green and red on a fresh SpriteRenderer. At 0.75 seconds the sprite should be in the middle of its first flash and show red. At 1.25 seconds, the next between-flash wait should have started, so the colour is back to green. Before the fix, that second check would still read red.